The UI tests wait for work started through Host.Begin and then read its outcome with a method named R(). The name says nothing, so anyone reading a test such as "Assert.True(run.R().Success)" has to look up what R does: does it block, and does it rethrow? The helper should be renamed to something that plainly says it waits for the background run to finish and returns its result, and every test should use the new name.

Across the check-in, check-out, workflow, login and settings tests, the pattern is the same. Host.Begin starts an operator run, a login or a dialog interaction. The test then drives the UI, for example by picking, signing in or clicking a conflict dialog. Finally it calls R() on the returned handle to block and read the value, which may be an ISylarelRunResult, a user record, a string or null. R() gets called once for its side effect of waiting, as with "user.R();" and "closed.R();", and "user.R()" is then called again to read fields. That second use shows it returns a cached result, so calling it more than once is fine. I'll rename it WaitResult, which says both halves of what it does. I'm keeping the meaning and the call sites' shape unchanged rather than splitting it into separate Wait and Result members, because the tests rely on one call doing both.

The helper's definition lives in the test host code, probably an extension or a method on Host.Begin's return type. That is where the real rename happens. Every caller in the test files has to move with it, including the generic uses that return strings or null, so the build catches any I miss. Nothing about behavior changes, so no new test is needed. The existing tests passing unchanged after the rename is the check that waiting and rethrowing still behave as before.